Call sites reach the network manager and a packet's decoded message body through many different names. These include jum, inst, instance, m_NetWorkCustomHttp, ࢋ, message, data, m_Protocol and GetClass(). That makes the request code hard to read and to keep consistent. Every caller should use one accessor name for the manager and one for the body.

In this file the arena group lookup sends CSGetWuLinInfo with opcode 0x2801 through NetManager.jum. It sends only when ArenaData.ࡖ is empty. In AskGroupDone it casts packet.ࢋ to SCGetWuLinInfo before calling controller.SetAllData. Other modules reach the same manager and body under other names, so nobody can tell at a glance that these are the same thing. The unclear glyph names make it worse. I am settling on NetManager.Instance and packet.PBody everywhere. The alternative, adding more aliases on top of the current ones, would keep the clutter.

The request logic stays as it is. The opcode, the callback, the true flag, the ArenaData.ࡖ.Count guard and the result check before the cast all keep their current form. The manager and Packet types probably have to expose Instance and PBody. Every other caller using the old names also needs a look, because any one left over will break the build once those names go. A test should confirm that AskGroupDone still receives an SCGetWuLinInfo from PBody and refreshes the controller.